When the sharing analyzer's register-data-store solution opens the data store dialog, the dialog does not come up ready for the kind of store it was opened for, and the federated server details are not filled in. The analyzer needs to be able to get the dialog fully prepared before it is shown.

Today the view model's constructor only stores the analyzer mode and the pane view model and clears IsDataStoreBusy. It does not set which store kind is active: IsDatabase, IsFolder, IsCloudStore and IsNoSQL stay unset, and UpdateFederatedServerInfo is never called. So the pages and the create command do not know from _dataStoreType what to build, and the server info is empty. The analyzer's register solution opens the dialog, so it needs a step it can await before showing it. I'll add an internal InitAsync that derives the four flags from _dataStoreType and refreshes the federated servers.

The work is synchronous now, so the method returns Task.CompletedTask. Making it a Task keeps the call site stable if fetching server info later becomes truly asynchronous. Each flag is a straight equality check, so exactly one is true for the four known types, and an unknown type leaves all four false. The caller in the analyzer solution still needs to await InitAsync before opening the dialog. A test should create the dialog for each store type and check that only the matching flag is set once InitAsync finishes.